The JSON request helper in the credential tests only accepts a ServerProcess. That means the new collection and media download route tests cannot reuse it. Those tests host Program in the same process and talk to it through a plain HttpClient. The helper needs to work with any HttpClient so both kinds of server test can share it.

Right now `Send` takes a `ServerProcess` and reaches for `server.Client` only at the point where it calls `SendAsync`. Everything else in it already works with no process at all. It builds the request with optional JSON content and an optional Origin header. It reads the body as a string and returns the status together with a cloned `JsonElement`, or `default` when the body is empty. The in-process tests get their client from `WebApplicationFactory.CreateClient()`, so they have no `ServerProcess` to hand in.

I'll move the body into an overload that takes an `HttpClient`. The `ServerProcess` overload becomes a one-line forward to it, so existing callers don't change. I prefer this to copying the helper into the new test class, because the Origin and empty-body handling should stay in one place. `RuntimeTests.Until` and `State` also need to become internal so the new tests can poll authorization state through the same helpers.